The dashboard code has misspelled local and field names, such as "undetectColorSceme" in the fiber card chart colouring, "isProccessedEmptyData" and "dicCancled". They make the code harder to read and search. The names should be spelled correctly without changing any behaviour.

In the fiber card speed chart, a local holds the number of slices beyond the priority palette. It is computed as dic.Values.Count minus ColorUtil.PRIORITYCOLOR.Length. It is then passed to ColorUtil.GetColor, together with the running index j, to pick fills for the overflow slices. The only problem is its name, undetectColorSceme, with "Sceme" misspelled. I rename it to undetectColorScheme at both its declaration and its single use in that loop. The arithmetic, the ordering by descending value and the j indexing stay exactly as they are.

This is part of a wider spelling pass. The same kind of fix goes to isProccessedEmptyData in the grid's empty-data handling and to dicCancled in the backup status helper. Each is private or local, so the renames should not reach callers. Still, I need to check that no XAML binding or reflection refers to these names. No test is needed beyond the project compiling and the chart colours staying the same.